The device model sources under ZenbeFen.Components.BrinoLin.DeviceModel carry many unused using directives. Some that sit inside the namespace name BrinoLin.* and can resolve to the wrong namespace. The menu-items provider files should compile cleanly, with only the imports they need, each pointing at the intended library namespace.

In this file the using directives sit inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. From there, an unqualified BrinoLin.Extension... is looked up relative to the enclosing namespaces first. ZenbeFen.Components.BrinoLin wins, so the compiler probably searches ZenbeFen.Components.BrinoLin.Extension instead of the external library. Several of the imports are probably unused too, namely the Services.UserInterfaces ones, BrinoLin.Services.Data, its Queries, and BrinoLin.Interface, and they only add noise and risk.

I keep the two imports the menu-items class needs, the EDDDataObjects DataObjects and the ListItem namespaces, and prefix them with global:: so they bind to the root BrinoLin. Moving the directives outside the namespace would also work, but I keep the file's existing layout. Files with directives at file scope need no prefix, only pruning. Aliases declared inside the namespace, such as DataType, need the same global:: treatment. I still need to check that IEDDMenuItemsListProvider resolves through the remaining imports. A clean build with no unresolved-namespace errors or unused-using warnings for these files is the check.